In the user route report, stop addresses drift out of step with their routes. Once a route lacks valid coordinates, later routes show the address of a different stop. Each route's stop position should show the description that belongs to that route's own stop.

The loop reads stop descriptions from pointsDescription by the running index k. Today k advances whenever the stop branch runs, and stays put in the "Brak GPS" branch. The comment I'm adding states the real rule: a stop point is queued for description exactly when the start point is, that is, when LonLat.CorectCoordinate(longitude, latitude) holds. So k must follow that same test. Otherwise one route with bad coordinates shifts every later lookup, and either the wrong address appears or desc falls back to null early.

I'll move the increment out of both branches and guard it with the same CorectCoordinate check. I'll also fetch desc only when that check holds, so a route with no queued point never takes a neighbour's entry. Checking k < pointsDescription.Count still stays as a bound. A test should build a mix of routes with valid and invalid coordinates and confirm each RouteStopPoz matches its own point. It should also cover a route with Distance > 0 but no GPS, which must not use up an entry.